The local variables in HEXString have uninformative names (tmp, t1, t2). Someone reading the byte-to-hex conversion can't easily see that it emits the high nibble, then the low nibble. The names should say what each value holds. The output must not change.

HEXString walks the byte array. For each byte it formats (b & 0xF0) >> 4 and b & 0x0F as single uppercase hex digits under the invariant culture, then appends them to an accumulator string, which it returns. The logic is fine, but the names tmp, t1 and t2 hide the intent. I want them to read as the running hex result and the high and low nibbles, so the order of the two digits is obvious at a glance.

I'm keeping this a pure rename: hex, highNibble and lowNibble. Swapping in a StringBuilder or BitConverter would be tempting, but that changes behaviour-adjacent code, and BitConverter adds dashes by default, so it belongs in a separate change. Because only locals change, no callers are affected. A test should pin the output for a few inputs, for example an empty array giving an empty string and 0x0A, 0xFF giving "0AFF", so the digit order and uppercase stay fixed.